Two communication managers cannot run side by side in one process, as a test suite or a small example would need to do. Their locks interfere with each other, and shutting one down can dispose its shared-memory maps while its worker threads are still using them. Each manager should be independent and shut down cleanly.

The manager keeps `_inputMutex` and `_outputMutex` as static fields, so every instance in the process shares them. When a "game" manager and a "utility" manager are both initialized, whichever one sets them last probably wins. The other instance then guards its own maps with the wrong mutex. Making the two fields instance members gives each manager its own locks. I keep the per-instance queues and dictionaries as they are.

`Deinitialize` sets `_appRunning` to false and then disposes `_inputMappedFile` and `_outputMappedFile` right away. The input and output threads may still be inside a loop iteration and touch a disposed view. I will join `_inputThread` and `_outputThread` before disposing, using null-conditional calls because the threads may never have been started. I still need to check that both loops re-check `_appRunning` often enough, or the join could stall. A test should run two managers on unique map names, send messages both ways and check the callbacks. Each test's teardown then deinitializes both managers and must return without hanging or throwing.